The click handler and the hurricane routine in this map script use throwaway local names such as `pp`, `temporaire`, `aaaaa`, `jjjj` and `cette`, plus a parameter called `vecteurDeux`. Anyone reading how a click or a storm position turns into a country and its cities has to work out what each variable means from context. I want these locals and that parameter to have descriptive French names that match the rest of the code. Behaviour must stay exactly the same: the same pixel lookups, the same country resolution, and the same cities removed by storms.

There are two places in this script with unhelpful names. The click path converts `Input.mousePosition` to world space in a `Vector3` called `pp`, sets its z to the transform's z, and moves it into local space with `InverseTransformPoint`. It then scales x and y by 100 into pixel coordinates, reads `MyPixel`, and resolves a `countryClass` via `texturePainterScript.getPaysParCouleur` into `temporaire`. That country goes to `canvasCountryGestion.instance.countryClickedTwice` or to `GameItselfScript.instance.paysClickedDansLeCadreDeLaSelectionPaysFreeMode`, depending on `countrySelection`. The storm method `retourneIndexPaysCrossed` takes `vecteurDeux` and a distance. It scales the distance by 100 and offsets the position by +1020 and +550 into a texture point named `aaaaa`. It resolves the country under that point, then walks the three city-type lists, using `jjjj` for each list's count and `cette` as a copy of `i`.

The problem is readability, not behaviour. None of these names says what the value is, and `cette` is pure noise. It is only a copy of the loop index, and no closure or delayed call captures it, so it does nothing that `i` can't do. I'll rename the locals after what they hold. The click point becomes `pointDuClic` and the resolved country becomes `pays` in both methods. The storm position becomes `positionOuragan`, the pixel-space point becomes `pointSurTexture`, and the list count becomes `nbPoints`. I'll drop `cette` and use `i` directly in the distance check and in the call to `PeindreSurMAP_Script.instance.disparitionViaOuragan`. I'm keeping French to match the surrounding identifiers, rather than mixing languages or renaming the public method itself. Renaming `retourneIndexPaysCrossed` would be tempting because its name doesn't match what it does. It is public, though, and callers elsewhere would have to change, which goes beyond a local rename.

The one thing to check about removing `cette` is that `i` isn't captured anywhere past the loop iteration. The call to `disparitionViaOuragan` passes `i` by value and runs synchronously. So passing `i` gives the same value `cette` held, and no lambda or coroutine sees a changed loop variable. `j` is already used directly in the same way.

Renaming the parameter `vecteurDeux` to `positionOuragan` doesn't change the signature for positional callers. C# callers that use named arguments (`vecteurDeux:`) would break, so I should search the project for that. Probably none exist, but it's worth a grep. Unity serializes fields, not method parameters or locals, so no scene or prefab data is affected. Nothing else in the file needs to change. The rest of the loop, including the "one city per type" exit after a removal, stays as it is.

The cautions are purely textual. I must keep `pointDuClic.y* 100` and `positionOuragan.y* 100+550` arithmetically identical, with the same rounding, the same offsets and the same z assignment before `InverseTransformPoint`. The `nom == "GROENLAND"` check still uses `.Name.ToUpper()` on the renamed country. The range check stays a strict `<distance`.

For verification, a test should pin down behaviour rather than names. Clicking a given screen point should resolve the same country and call the same handler for both values of `countrySelection`. For the storm, give `retourneIndexPaysCrossed` a fixed position and distance against a known texture and country. It should remove the same city index per type, with the same `(point, pays, i, j)` arguments passed to `disparitionViaOuragan` as before. Comparing those arguments for a few storm positions near city points, including one exactly at the distance boundary, would confirm the rename left the logic untouched.